The i18n controller is called through many differently named methods for the same key-to-text lookup, such as GetTranslateByKey, GetTextByKey, BindLanguage, Get_I18N_Text and GetLanguageWordByKey. I want every plain key lookup across the UI to go through one consistent name. That makes localisation calls easy to find and maintain.

In BarDecorateRequireItem, when no monster uses the skill, two special item ids get their label from GetTranslateByKey with a fixed key. The fossil upgrade branch uses "item_unknown_fossil_upgrade_use" and the mystical enhance branch uses "item_enhance_item_mystical_check". Every other item goes through GetTranslate on the item_name from CurrencyTable. The project-wide move is to funnel key lookups into Translate, so here I switch only those two keyed calls. I leave the GetTranslate calls on item names alone, because they take a different input and are not part of this rename.

I need to check that Translate accepts a single key argument the same way GetTranslateByKey did. Other call sites pass an optional second argument, either null or a text GameObject. I also need to confirm it returns the same string for these two keys, so the labels don't change. A quick check should show that both special items still display their localized label once the old method name is gone.